Playback is being reworked around a full-window in-app player that remembers how far a movie or episode got and can pick up from there. The detail page's Play buttons and its download button must keep working with that. Pressing Play for a movie or an episode should still start from the beginning, and the download controls should keep their current widths next to the other action buttons.

Right now the detail page asks the shell to play with `RequestPlay(..., fromStart: true)`. It does this from the movie actions, from each episode row's Play button, and from the fallback that picks the best episode or the first row. The downloads view goes further and passes both `fromStart: true` and `resumeMs: null`. That is two parameters for one question: should playback continue from a saved position or not. The shell's signature is moving to a single `resume` flag, probably because the player now reads saved positions from the progress store itself, so callers no longer supply a millisecond offset. Every call here becomes `resume: false`. That keeps today's behaviour, where an explicit Play starts at zero even when progress exists.

`DownloadActionPanel` is changing too. It drops the `compact: true, buttonWidth:` pair in favour of a `startWidth:` argument, so I pass the same widths as before: 140 next to the favourites button and 110 in episode rows. The movie branch and the episode branch both need this update, or the page won't build. A test should check three things: Play on the detail page or on an episode row starts from the beginning even with stored progress, the fallback still picks a target when nothing matches, and the download panel lines up at those widths.